When a photo is taken on this profile page and the image upload then fails, the loading overlay never goes away. The user is left facing a spinner and can't go on. A failed upload should hide the overlay again, and the failure should be recorded in analytics like other exceptions.

Photo handling runs inside an async lambda passed to Device.BeginInvokeOnMainThread, because the controls have to be touched on the main thread. The lambda sets indicatorLayout.IsVisible to true, builds a MemoryStream from the bytes and uploads. It hides the indicator only as its last statement. The existing comment already says that the outer catch does not cover this lambda. Once the lambda is queued and not awaited, its exceptions escape that handler. So a throw during the upload skips the final hide, and the overlay stays up.

The fix that fits is a try/catch inside the lambda body itself. Moving the outer one would not help, since the work runs later on the dispatcher. In the catch I hide indicatorLayout and report through Segment_Analytics.Segment_Exception with the message, stack trace and a context tag, as other handlers probably do. I also update the comment to say the catch now restores the overlay. A test should force the upload to throw and assert that indicatorLayout ends up hidden.